When a client's name contains characters a file name can't hold, such as the slash in "FERRETERIA GOMEZ S/A", saving the quote PDF fails or lands outside the quotes folder. The client's name should still appear in the file name, and the PDF should always be saved in its documents folder.

Right now the quote PDF path is built by gluing Global.RazonS straight into "\DOC_PDF\PRESUPUESTOS_PDF\" + name + "_" + quote number + "_" + CONTADOR_F + ".pdf". A slash or backslash in the name is read as a folder separator, so the path points into a subfolder that probably doesn't exist. Other characters such as a colon or a question mark make the path invalid. I want to keep the name readable rather than drop it. So I'll split RazonS on Path.GetInvalidFileNameChars() and join the pieces with '_'. That handles every forbidden character at once, where the code would otherwise suggest replacing only '/'. A run of invalid characters becomes a run of underscores, which is fine.

The same raw name appears in the other quote path builder, for both Global.presu branches, and in the pagaré file name built from AquienP, so those need the same treatment. A test should set a client name with a slash. It should check that the full name still shows up in the PDF text and that the written file's directory is the documents folder.